In LoginMng, the Google, Facebook and Apple (Game Center) login callbacks pass bare numbers (2, 3 and 4) to VAccountManager.SetAccountType and GameManager.SetFailLoginModule. Nobody reading the callbacks can tell which account type each number means, and the numbers can drift out of sync with the account-type definitions. The calls should name their account type directly, and login behaviour must stay exactly as it is.

Each login callback calls SetAccountType on success and SetFailLoginModule on failure. Each one hardcodes an integer: 2 in the Google handler, 3 in Facebook and 4 in the Apple one, which the comment calls Apple login. The rest of the codebase is being moved from magic numbers to named constants, such as abnormalState.PANIC, defEquipPartIndex and defInvenType.Player. defAccountType is the matching home for account kinds. I'll use defAccountType.Google, defAccountType.FaceBook and defAccountType.GameCenter, and keep the exact spelling FaceBook.

The important check is that those members really equal 2, 3 and 4. If any value differs, the saved account type and the failure tracking change silently. I also need them to be plain int constants, not an enum. Otherwise the existing int parameters of SetAccountType and SetFailLoginModule won't accept them without a cast, and I'd rather not change those signatures. LoginMng may need a using for the namespace that holds defAccountType, probably JalbeRa, so I'll confirm it compiles. A small test can assert that the three constants equal 2, 3 and 4, so a later renumbering fails loudly instead of breaking stored accounts.